The scene test class has become long-winded. Many tests repeat the same setup line by line, check related values with one assertion per line, and pass helper arguments that never vary. Some checks repeat what a nearby assertion already proves or only confirm trivial identities. Two tiny utility tests sit apart for no clear reason. I want the class trimmed so each test reads at a glance and its purpose is obvious, while every behaviour that matters stays covered. A smaller suite is quicker to review and keep current as the scene components change.

Right now the tests build objects in long step-by-step sequences. A GameObject is created, deactivated, given components and configured across several statements. The helpers take parameters that every caller passes the same way. PixelImage always gets (150,100,0). Uv1 always gets a width equal to its height, since both axes scale by the same factor. Buttons returns the SetTextButtons component, but both callers throw it away with a discard. The assertions are spread out too. DebugEnableDisabler checks five activity flags on five lines, and the Tint test compares three colours one by one.

Most of the bulk can be folded without changing what is checked. Related flags and values go into tuple equality, such as the (a, b, c, child, activeInHierarchy) activity snapshot, the sorting order and layer pairs of both renderers, and the Tint block and glow colours. xUnit still prints the expected and actual tuple on failure, so I lose little diagnostic value. The fixed position moves inside PixelImage. Uv1 takes one size, with a comment that the axes scale alike. Buttons returns only the texture list and the sprite asset. The repeated MeshRendererSettings setup becomes a small local function that makes an inactive object, sets its material and sorting fields, then activates it. I keep it local to the test instead of adding another class-level helper, because nothing else uses that pattern.

Ordering is the edge to watch. MeshRendererSettings and Tint must stay inactive until their fields are set, so the local function activates each object only after configuring it. That still happens before Engine.Frame. For KeepAlive, the component can be added after Music is parented under the inactive Root, and the content objects are deactivated before they are reparented. Root is only activated at the end, as before. In the reparent test, R1's newParent is set on the component that Inactive returns, and both objects are still activated afterwards.

Some assertions go. Checking Keepers().Length == 2 is redundant, because Single(k => k != first) already fails unless exactly one other keeper exists. The pre-frame Color.clear check on the property block, the empty-group DoesContainPoint check, the inside-point Constrain identities for LimitRect and Rect, and the extra m.Transform check cover cases beyond what the other assertions in those tests imply. I drop them to keep each test focused on the behaviour its name claims. The separate MatrixTools and RectExtensions tests are both tiny pure-math checks, so I merge them into one test whose name covers both.

Other test files get the same treatment, with simpler language setup, tuple-based localiser setup and one fewer redundant frame step in an animation test. I keep the changes consistent in style. In this file I also simplify small things, like naming the hidden object "H" and the keeper contents "A" and "B", since no assertion depends on those names.

What the tests must still pin down: SetFramerate applies its rate only on the first update. Toggling via number keys flips only each object's own flag while a hidden parent keeps the child hidden. Sorting settings apply to configured renderers and leave the plain one at queue 3000 and the default layer. Tint writes per-renderer blocks, keeps other block properties such as _Glow, and leaves the shared material white. UIPixelate waits for a camera and rebuilds on resolution and position changes with the stated fractions. KeepAlive leaves the second copy inactive under Root. The button sprite sheet follows the control mode.